After a game is stopped and launched again under the same package name, the old session can end late, after the new one has started. When it does, the module forgets the new session: the game drops out of the reported session state, and a later stop request never reaches the running game. A late ending of an old session should only clear that session. The newer session for the same package should stay tracked and stay stoppable. The stop-and-relaunch sequence needs a unit test. Launch failures and game exits should also be recorded reliably.

The module keeps running sessions in `_scopeMap`, keyed by package name. In the launch path it adopts the scope from `_pcGameSessionFactory.Create` and registers it with `GetOrAdd`. It also hands over an invalidation callback that calls `_scopeMap.TryRemove(packageName, out _)`. That callback removes whatever is mapped under the name at the moment it runs, not the session it belongs to.

The problem shows up as a sequence. `StopGameAsync` asks the session to stop, but the session ends only when its scope is invalidated, and that can happen later. If the user relaunches in between, a new scope is mapped under the same name. Then the old scope's invalidation fires and removes the new entry. From then on the module has nothing to stop for that package, and the game probably drops out of `PcGameSessionModuleState` as well. I'd confirm how that state follows the map.

The narrowest fix is to make the removal conditional on identity. `ConcurrentDictionary` has a `TryRemove(KeyValuePair)` overload that removes an entry only when both key and value match. So the callback can remove `KeyValuePair.Create(packageName, scope)` and leave a newer mapping alone. The callback needs a reference to the adopted scope, yet it is built inside the very `Adopt` call that produces it. So I declare `scope` as a nullable `IAdopted<IPcGameSessionScope>` first and assign it on the next statement, and the lambda uses `scope!`. The callback can only run on invalidation, which comes after the assignment. I considered a `TryGetValue`-then-`TryRemove` check in the callback, but that leaves a window between the check and the removal. Keying the map by session id would change every lookup by package name. A comment at the callback should say why the removal is tied to this session.

Two related gaps in the session scope belong in the same pass. When `LaunchGameAsync` gets a non-success result, it marks the launch failed but logs no `BssLaunchPcGameFailure` event. I'll log it with the failure reason as the descriptor. On invalidation, the exit event is gated on `currentState.Launched != null`. But the exit handler replaces Launched with Stopped, so a normal exit records nothing. The `_gameDurationStopwatch` is started when Launched is committed, so checking whether it is running is a better test for "this session reached Launched".

The unit test needs a session that ends only when the test ends it. A `FakeSession` derived from `Scope` counts `StopGameAsync` calls and returns control on invalidation. `FakeSessions` implements both factory interfaces and keeps every created session. Its token-resolver factory throws, since the module shouldn't call it here. The test launches, stops, and relaunches "game". It then invalidates the first session and waits for that to finish. It asserts that the module state still contains "game" and that a second stop succeeds. It also asserts that the second session saw exactly one stop. That last check proves the stop reached the new session and not a stale one.

The end-to-end session job test should also wait for the material exit event after a stop. Then it should delete the game's files and relaunch. That launch should fail with FailurePrepareLaunchRequestFailed, and the failure event should appear in the events log.